EPUB builds with interactive content fail or produce broken output when a keyword or concept term, or a glossary term or definition, contains an apostrophe, ampersand or angle bracket. A keyword such as "it's set" makes the anchor lookup fail instead of finding its targets, and glossary popups built from such text produce malformed markup. A remote video in an ordinary topic can also crash the compiler while it logs the "remote videos will be stripped" warning. These terms and topics should compile normally, with keyword links resolved, popups well formed, and the warning logged against the right file.

Concept and keyword link resolution builds its anchor query by dropping the raw term into an XPath predicate inside apostrophes, as in //a[@data-kterm='{0}' and starts-with(@name,'kanchor')]. A term containing an apostrophe closes the literal early. The query then becomes invalid or matches the wrong thing, so a keyword like "it's set" never finds the anchor on the page that declares it. XPath 1.0 has no escape sequence inside a string literal. The only correct approach is to choose the delimiter based on the content.

I'll add a small private static helper, XPathLiteral. When the text has no apostrophe it wraps the text in apostrophes. When it has an apostrophe but no double quote it wraps it in double quotes. When it has both, it splits on each apostrophe and joins the pieces with concat(), putting every apostrophe back as a double-quoted "'" piece. Both format strings then drop their own surrounding quotes and take the helper's output, so the fix is made in one place. Escaping the term the way the markup code does would not work, because the attribute values being compared are the decoded text. The literal has to carry the real characters. The printer-based compiler has the same pattern when it looks for topic popups whose href names the chapter's own file, and a chapter file named "It's.htm" hits it. That code needs the same helper, or a copy of it, since this one is private.

Glossary popup generation has the same problem on the markup side. It builds anchors, expanding and popup fragments with String.Format. It passes in the term, the definition text and the resolved link path unchanged, and the result is parsed as XML later. An ampersand or a less-than sign in a definition, or a quote in a file path inside href, breaks that parse. I'll wrap the term and text.Value in SecurityElement.Escape at each place they are formatted in. I'll escape the link once, where it is computed from the Link attribute, so the Hyperlink, Expanding and default branches all get the escaped form. That also keeps each branch from needing its own escape call. SecurityElement.Escape covers &, <, >, " and ', which is what both element content and double-quoted attributes need. The order of the assignments in the Expanding and default branches, where a link or text overrides the earlier value, stays as it is.

The remote-video warning sets File from mCurrentDynamicTopic.ToFileSystemPath(). That field is probably only set while a dynamic topic is being processed, so a YouTube object in an ordinary topic throws a null reference while the warning is being logged. When it is null I'll fall back to CurrentTopicSourceFile.SourceUrl, so the entry still names the topic that holds the video.

For the edge cases, a term with both kinds of quote exercises the concat() path. An empty term produces '', which is a valid literal. Escaping at the point of formatting avoids double escaping, as long as term and text.Value arrive as plain decoded strings. They come from node values, so that should hold, but I want to confirm it for every caller.

The interactive EPUB test should use a keyword term containing an apostrophe, both where it is declared and in the keywordLink, and assert that the link resolves to Two.xhtml. A chapter named "It's.htm" in the TOC covers the printer-side popup query. The same fixture, with its remote YouTube object in a normal topic, should compile and log the EPubFeatureUnsupported entry without throwing. A glossary term or definition holding an ampersand would pin down the escaping of the popup markup.